In game, pressing Start on a gamepad toggles the map and also quits to the Menu scene, so players cannot open the map without leaving. Leaving should move to the Select button, and the input-driving test harness must be able to press Select to cover this.

Today the harness's key step understands "start" and "stick=X,Y" for the gamepad. It creates a Gamepad only when one of those is requested, then holds startButton and sets leftStick. LoadMenuOnEscape reacts to startButton.wasPressedThisFrame, and its comment says MapScript also reads Start. That shared button is the cause: one press both toggles the map and loads "Menu". I am moving the menu exit to selectButton and leaving Start to MapScript. So the harness needs a "select" token too, or nothing can drive the new exit path.

I handle "select" just like "start". It counts toward creating the gamepad on demand, and it gets held or released every step from keys.Contains, so it lets go on the next step without it. The usage message should list it. A scripted run should pin down two things: Select from a game scene lands in Menu, and Start only toggles the map. Any existing scripts that relied on "start" to leave probably need a look and a switch to "select".